Stopping the HID device enumerator and quickly starting it again can leave the new listener thread unable to be shut down, because the old thread's cleanup wipes out state that now belongs to the new thread. Each listener thread should clean up only its own state.

Today the listener thread stores its DeviceNotify in the class field dn. Its finally block sets both dn and _shutdown to null without checking anything. If a stop is quickly followed by a start, a second thread can already have installed its own _shutdown event and notifier before the first thread reaches that finally. The first thread then nulls the second thread's references. The live thread is left with no shutdown event, and its notifier is no longer reachable from the object. I could add a lock around start, stop and cleanup. It is simpler to make each thread own its state. The notifier becomes a local variable, since nothing else needs the field.

For _shutdown, I clear it with Interlocked.CompareExchange against term_event. That is probably the event this thread was started with, but I still need to confirm how it is obtained. The field is cleared only if it still holds this thread's event, and a newer event stays untouched. A test should stop and immediately restart the enumerator. It should then check that the second instance still stops cleanly and keeps receiving device events.